Game-data lookups are scattered across many per-table methods on GameDB with inconsistent names: GetPlasmaDoctorData, GetPlasmaDoctor, GetPlasmaFusion, TryPlasmaFusion, GetPlasmaFusionData, TryGetMap, TryGetMapData, GetMaps and others. Callers must remember which spelling fits which table. Every call site should use one uniform, type-driven lookup so the data layer is easier to use and maintain.

In this fusion UI, doctor rows come from GameDB.Instance.GetPlasmaDoctorData and the player's fusion row from GetPlasmaFusionData. Both take an id and fill an out struct, Plasma_Doctor or Plasma_Fusion. Other UI classes reach the same tables through differently named methods, and each name is a near-duplicate wrapper around "find row by id". Since the out parameter's type already says which table is meant, a single generic GetData(id, out T) can be resolved from that type. I'd rather have that than keep a family of per-table aliases, which the code already shows drifting apart.

Here the change is mechanical. Each call becomes GetData with the same id and the same out variable, and the branching stays as it is: the doctor-prefab path, the NextID != 0 guard, and the P_Level comparison all keep their current form. The point to verify is that GetData returns the same success boolean and leaves the out value in the same state when the lookup fails. The surrounding comment in this file and the comments in NewEarthMap both rely on the failure case. The other UI controllers need the same renaming. A test should check that lookups for doctor, fusion and map ids, including missing ids, give the same results as before.